The Bradesco Pix partner class no longer builds. The partner enumeration now names Bradesco plainly rather than with the old vendor prefix. The helper for turning an API status description into a TransactionStatusEnum value has also moved to the shared utility tools and is now called as an extension on the string. This class still uses the old names. It needs to compile against the renamed enum member and the new description helper. Reading and saving the config, setting up the payment type, recording transactions and looking up status should all behave as before, so Bradesco Pix keeps working.

Right now this class refers to PartnersEnum.FENNOVIO_Bradesco in four places. The constructor reads the company config with it. The settings save persists the serialized pixBradescoAccount with it. It sets paymentType.PartnerID when the payment type is built. It also tags the PartnerTransaction created after a payment. Separately, GetTransationStatus converts the status text from PaymentStatus through EnumHelper.GetEnumByDescription. The same reshaping shows up in the sibling partner classes: Letsbank becomes LetsBank, Picpay becomes PicPay, and EnumHelper.GetEnumByDescription gives way to a GetValueFromDescription extension from RalsaZo.InvoiceIssuer.Utility.Tools. So this file breaks for the same reasons.

The fix is mechanical. I swap each FENNOVIO_Bradesco for PartnersEnum.Bradesco. I import the utility tools namespace and write the status lookup as PaymentStatus(externalReference).status.GetValueFromDescription<TransactionStatusEnum>(), which matches the OpenFacil class. I could add a local alias or a shim over EnumHelper, but that would keep two ways of doing the same thing. Matching the siblings keeps the partner classes consistent.

The main risk is stored data. If config rows and partner transactions are keyed by the enum's numeric value, the rename is harmless. I should check that PartnersEnum.Bradesco keeps the value the old member had. If it doesn't, CompanyPartnerConfigGet would come back empty and the constructor would skip deserializing _account. For status mapping, I need to confirm that GetValueFromDescription treats an unknown description the same way the old helper did, whether it throws or returns a default. GetTransationStatus passes that result straight to callers. The comment about settings persisting with IsActive false before the exception still holds, since the order of operations stays the same.

Any remaining references to FENNOVIO_Bradesco elsewhere in the project, such as the payment type lookups or the partner transaction queries, need a search too. A test should check three things. First, GetTransationStatus maps each known Bradesco status text to the expected TransactionStatusEnum. Second, a saved config round-trips through the constructor under the Bradesco key. Third, the payment type and the partner transaction carry PartnerID equal to PartnersEnum.Bradesco.